On the contact search screen (J14), once a user has searched, for example by city, and then creates a new contact that matches that search, the list stays stale. Pressing Refresh should run the last search again, so the new contact appears without the user having to retype the criteria.

As I understand it, Refresh on the J14 contact list does not reuse the criteria from the last Search. It probably reloads whatever list was already held, or runs with empty criteria, so a contact saved through New contact, Save and Continue does not reliably show up. What the user expects is that Refresh repeats the last search exactly. That means the criteria entered on Search, such as city=Springfield, have to outlive the round trip through the new-contact form, and Refresh has to reapply them. I still need to check where the page keeps that state before I change anything.

The test pins down the scenario from start to end. It searches by city=Springfield, adds a contact with last name Ng and that city, then presses Continue and Refresh, and asserts that ContactList has a row whose first column is "Ng". An edge case worth keeping in mind is a refresh before any search has run. That should behave as it does today.